In the post modal opened from a user's profile, the new-comment box only registers its text when the field commits its value (a change event), not while the user types. The box should track keystrokes as they happen, so the comment form reacts to typing right away. Posting a comment should still add it to the top of the list.

The profile test opens the third post in the modal and checks the author's caption and the existing "Nice" comment. It then fills `#newComment` by raising a change event, clicks the primary button in `.modal-body`, and expects the list to read "Thanks" then "Nice". That works only because the comment field is bound on change. I am moving the comment input's binding to update on input, probably in the modal component's markup. Then the bound value follows each keystroke, and anything in the form that depends on it can respond without waiting for blur.

Once the binding listens to input, a change event in bUnit no longer reaches the handler, so the test must fire `Input("Thanks")` instead. The rest of the test stays as it is. It still pins down that a comment typed and submitted appears first, ahead of older ones. I should search the other tests for `Change` calls on this field or similar comment inputs, since those probably need the same switch.